The social UI tests are unreliable and leave debris behind. Every run creates a fresh temporary data folder for the player and never deletes it, so temp space keeps filling up. The wait helper gives each condition a fixed frame budget, so a busy machine can fail a test that would have passed with a little more real time. The mail-send step also moves on as soon as the server has the mail, before the client has finished showing its result. The tests should clean up after themselves, wait by wall-clock time, and only continue once the UI has caught up.

Right now Player points Application.SetDataFolder at a new "social-tests-" folder under the temp path with a GUID, and Dispose stops the server, resets FrameLoop, clears LuaState.main and the online list, but never deletes that folder. I'll keep the path in a field when I set it and delete it recursively in Dispose if it's set. Because Player may run more than once in a test, the field only remembers the last folder, so earlier ones would still be left behind. That is worth checking. If only the last one counts, I could keep a list instead. I'll also spread Dispose across several lines so it stays readable.

Until calls FrameLoop.RunUntil(done, 20000, 0.002f) once and asserts on the result. That is a frame-count budget, and how long it lasts depends on how fast the machine steps frames, not on how slow the server is to answer. I'll keep the same short frame step but run RunUntil in smaller chunks of 500, with a Stopwatch, asserting after each failed chunk that less than 30 seconds have passed. That makes the limit wall-clock time. It gives slow machines room and still fails in a bounded time. Keeping the small step matters so the game's own few-second time-outs don't expire early.

In the mail-reply test, waiting only on server.Mails lets the test move to "claim all" while the box may still be waiting on its send reply. I'll also wait for box.showMsgPanel.activeSelf. I take that to mean the client has handled the send, but I need to confirm that this panel really comes back after a send. The test should show the mail reached the server and the UI settled before the next click.